The protobuf message classes in CoreNLPProtos use meaningless names for their parser machinery. Polarity's parser class is called kk and its static parser field is hff, and Timex, Quote and CorefMention have similar cryptic names. Anyone reading or maintaining the parsing paths cannot tell what these members are. They should have descriptive names that say what they are, and parsing behaviour must not change.

Each message class holds one static Parser and a nested AbstractParser subclass. Polarity's parser class is kk and its field is hff. The Polarity builder's mergeFrom calls Polarity.hff.parsePartialFrom, and the parser accessor returns that same field. Timex (hnw), Quote (hfr, with parser class kl) and CorefMention (hsi) follow the same pattern. I am renaming the parser classes after their message, such as PolarityParser and QuoteParser, and calling every static parser field parserInstance. A shared name keeps the messages consistent with each other. It also sits alongside the existing DEFAULT_INSTANCE field, and TimexParser and CorefMentionParser already follow the naming style I am using.

This is a pure rename, so every reference has to move at the same time. For Polarity that means the field initializer, the parser getter, the builder's parsePartialFrom call, and both partial declarations of kk. If any one of them is missed, the code will not compile. The field keeps its current visibility, which is internal for Polarity and private for Timex. Other messages probably use the same pattern and still need a look. No new test is needed. A round-trip parse of Polarity and Timex, along with the existing test suite, should pass unchanged.